During the bulk store run in DBManager, every account correspondence lookup re-checks whether ACCCORRS has changed and may reload the whole table. Inside that transaction the pairs are not expected to change, so the repeated checks only cost time. The caller needs a way to tell the correspondence cache to keep what it has loaded and serve lookups from memory until told otherwise.

Today both GetList and GetAccCorrByPairs call ReloadIfNecessary on every call, which runs the stamp check and reloads the dictionary when ACCCORRS looks stale. The store routine in DBManager already sets AccCorrs.KeepCache = True alongside the accounts and assets custom caches, so the cache needs a public, writable KeepCache property. I want it to skip the stamp check only after a load has really happened. An empty or never-filled dictionary must not be treated as current. So I track a private mLoaded flag, set at the end of the load routine. I wrap the decision in one private CheckRelevance helper, which both public lookups call. That is simpler than adding an optional argument to each method the way GetAccountByCode does.

Edge case: if KeepCache is set before any load, the first lookup still goes through ReloadIfNecessary and loads the table, and later lookups stay in memory. While the flag is on, changes made to ACCCORRS later are not seen. The doc comment says so. A test should check that with KeepCache on and a loaded cache, a change to ACCCORRS does not alter lookup results. It should also check that turning the flag back off brings back the normal reload.